The role and skill presentation code does not build against the current core library. It refers to enum members such as EMoveState.CastSkill, EBattleRelation.AI, ProcessState.Over and Interrupt, and ESkillResult.SR_PARRY, SR_BLOCK, SR_CRITICAL and SR_HIT, which the core's enums no longer define under those names. I want this code, and the other client files with the same problem, to compile against the core's real enum names. Casting, battle-relation checks, duration-effect cleanup and hit, dodge and critical feedback should keep working as they do in game now.

This component reacts to core events. Before a cast it calls CoreProxy.OnPlayerOperate with a move state, marks the unit as AI-cast and stops its movement. In non-PVP maps it checks whether the caster is the current hero or stands in a given relation to it. It destroys duration effects when a skill's process reaches a final state. It switches on the skill result to show dodge text, hit effects and damage, and labels critical hits with "暴击". Every one of these paths names an enum member the core does not provide under that name, so the build fails. The fix is to point each reference at the core's actual member.

Each choice has to keep what the code means. For the skill process, the comment says effects go whether the skill finished or was interrupted, so Over and Interrupt become ProcessState.Succeeded and Aborted. For results, SR_CRITICAL becomes Mortal and SR_HIT becomes Success, and these share the hit-effect and shake branch. SR_PARRY and SR_BLOCK become Dodge and Miss; both show "闪避" and differ only in colour. The comment above them still speaks of parry and block, which may need rewording. The relation check appears to concern the caster as an enemy of the hero, so BATTLE_RELATION_OPPOSITE fits, the same member other client code compares against. The pre-cast operate call is the hardest: I use MOVE_STATE_STAND, since the role is stopped two lines later anyway. That mapping deserves a second look against how the core handles an operate call.

I do not want to add aliases or a translation layer on the client side. That would keep two vocabularies alive and hide later drift. Using the core's names directly makes the next mismatch show up at build time.

The same renaming runs through other client files: unit component types, attribute keys, unit and NPC types, AI types and more move states. All of them need the same careful one-to-one mapping and probably a search for any remaining old names. To test, the build must first succeed. Then a critical hit should show damage with the critical label, a normal hit should show plain damage and the hit effect, and dodge and miss should show their own colours. Duration effects should be cleared both when a skill completes and when it is cut off. An enemy's cast should still trigger the area display outside online arena and champion modes.